Two problems in how a year-line schedule is built. A dataset that has years but no series comes back with no year maxima and no timing, so anything that reads those later has nothing to work with. When a duration cap applies, the per-year step is held at a fixed floor, so with many years playback can run well past the total it reports. Both results should be usable and consistent.

In `Build`, once `_years` is filled and `EndYear` is set, an empty list of series names returns at once. `_maxAtYear` stays empty even though `_years` has entries, and `TotalDurationMs` and `MsPerYear` are never set. Anything that indexes year maxima by year or divides by the per-year step is probably left with empty or zero values. I'll have that early return add a maximum of 100 for every year and give it fallback timing: `TotalDurationMs` of `Math.Max(1000, introEndMs + tailHoldMs)` and `MsPerYear` of 1000. The comment says this matches the empty-dataset path, but I still need to check that path really uses the same values. Tangents and the axis bottom are still skipped, and the comment should say so.

When the cap is hit, `MsPerYear` is scaled by the ratio of the time left after intro and tail to the uncapped total, and `TotalDurationMs` is set to `maxDurationMs`. The `Math.Max(600, …)` floor breaks that promise. With enough years, the scaled step falls below 600, the floor lifts it, and the years alone can take far longer than the reported total. So I'll use the scaled value directly whenever the ratio is positive. When the ratio is zero or negative, meaning intro plus tail already fill the cap, scaling would give zero or a negative step, so 600 stays as the fallback there. The worked example in the comment has to drop the "lifted to 600" step. Tests should check three things: a dataset with no series has one maximum of 100 per year and the fallback timing; a capped schedule with many years has its years fit inside `maxDurationMs`; and a cap no larger than intro plus tail gives 600.